When an invoice number or description contains a double quote, the Exact export writes it straight into a quoted field. The quote then ends the field early, the rest of the line is misread, and the file no longer imports cleanly. The invoice number and description fields on these export lines should keep any quote characters as literal text. A missing value should still give an empty quoted field. The aim is that bookings with quotes in their text can be exported and imported without manual cleanup.

In this Exact export, field 4 (Factuurnummer) and field 5 (Omschrijving) are built in two places by wrapping booking.BookNumber and booking.Description in literal double quotes and then appending Separator. The values go in as they are. A description such as 12" pipe therefore writes a stray quote inside the field. The importer reads that quote as the end of the field, and every column after it shifts. A null value is fine today, because string concatenation treats null as empty.

The fix is the usual CSV convention: double each embedded quote and keep the surrounding quotes. I'll do this with the null-conditional form, booking.BookNumber?.Replace with a quote replaced by two quotes, so a null still concatenates to an empty quoted field and nothing throws. I could pull this into a small helper, the way the other writers quote through one method. But the two Exact writers assemble their lines inline, and a targeted Replace keeps the quoting and separators exactly as they are now. I'm leaving the 20- and 30-character limits noted in the comments alone. Doubling quotes makes the written field longer, and I'm not truncating here.

The same unescaped pattern appears in the sibling Exact writer and in the relation exports, so those get the same handling. Other writers that still concatenate BookNumber and Description raw probably need the same treatment, which I still need to check. Tests should cover a description containing a quote, which must come out doubled inside the quotes with the following fields unshifted; a null BookNumber, which must give two quotes and then the separator; and plain text, which must be unchanged.